Order totals are wrong once anything other than a plain payment is recorded. Giving an item away for free still leaves its price in the order total. Every payment row is counted as money paid, whatever its type. So discounts, increases and roundings never change what the customer owes. Cancelled and record-only payments inflate the paid amount, and orders look paid or overpaid when they are not. The total should drop free items. Discounts, increases and roundings should adjust it, and only money actually taken in should count as paid. Separately, this service carries methods written against another code base's model that nothing calls; they should stop taking part in the build.

The recalculation sets SubTotalPrice from every item's price plus its feature surcharges. The items used for TotalPrice skip only Canceled and Deleted, so a Free item still counts toward what is owed. After that, TotalPaidPrice is reset to 0 and the payments on the order are grouped by PaymentTypeId. Each group's sum goes straight into TotalPaidPrice. That is the root of the problem. The payments table holds several kinds of rows: real money, discounts, increases, roundings, cancellations and other record-only entries. Treating them all as paid both misstates the balance and leaves the total untouched by adjustments.

I'll add Free to the statuses left out of TotalPrice, next to Canceled and Deleted. SubTotalPrice keeps counting everything, so the gap between the two still shows what was given away or cancelled. The report queries elsewhere already treat Free the same way: sold means not cancelled, free or deleted. For payments I'll keep the per-type grouping, since it already hands me one sum per type, and switch on the type. Discount changes TotalPrice and is also accumulated into SubDiscountPrice. Increase changes TotalPrice only. Round changes TotalRound and TotalPrice. Payment, PaymentForProduct and TipPayment go into TotalPaidPrice. Any other type falls through and counts for nothing. This mirrors what taking each kind of payment does to the order. It also matches the end-of-day side, which now counts the same three types as paid. The amounts are added as stored, so discounts are probably stored as negative values; I'll check how they are written. TotalPaidPrice is reset before the loop. I still need to confirm that TotalRound and SubDiscountPrice are reset too, or a second recalculation will double them.

CalcOrderAndTableStatus and the method that builds returnTransactions use table and item states, StockTransactionItem and Product.Materials from another code base's model. Nothing calls them. Porting them isn't worth it, and deleting them throws away something that might be adapted later. So I'll put them behind a FOREIGN_CODE conditional that is never defined, with a comment saying why, and the file builds against this project's model. Table status already has its own handling in another service.

A test should build an order with a normal item, a free item and a cancelled item, each with surcharges. SubTotalPrice should include all three, and TotalPrice only the normal one. It should add a discount, an increase, a round, a payment, a tip and a cancelled payment. Then it should check that TotalPrice, SubDiscountPrice and TotalRound move only by the adjustments, and that TotalPaidPrice equals payment plus tip. Running the recalculation twice should give the same figures.